The tests for the old job flows miss several behaviours that users rely on, so regressions there go unnoticed. A logged-in user whose account is then logged in on another device should be sent back to the login scene with the tip "该账号已在其它设备登录". An expert's waiting list should drop a user who goes offline and list them again when they return. In the hall's expert search, a product without types must not show another product's types, and going back to "全部" must clear the type. The QR and inspection panels in the menu tests should start hidden, as in the real scene.

The menu fixture builds the menu, assigns the QR, inspection and file view objects through SetField, and returns it with every panel active. In the real scene the QR and inspection panels start hidden, and their buttons show them. With both panels already active, a test that clicks those buttons passes even if the buttons do nothing. Hiding both right after wiring them makes those tests check that the buttons show the panels. I only need to confirm that no existing menu test expects them visible without a click first.

The login test ends once the token and F_UsingMark are stored for U3001_002. Nothing checks what happens when the same account logs in elsewhere. I can simulate that with a peer call, UserCheckLogin_31 with userUniqueCode=U3001_002. The keep-alive check probably runs every 20 seconds, so I advance the host 19 seconds and then wait up to 6 more. The wait passes when the scene is "UserLoad" and the Tips text reads "该账号已在其它设备登录". This spans the 20-second mark without depending on its exact timing, and it still fails if the check never fires.

In the expert room test, I turn the existing check for the waiting user "吴敏" into a named predicate so I can reuse it. After the current assertions, a UserLogout_31 peer call for U3001_002 should make the next poll hide that row. A later UserCheckLogin_31 should bring it back. Each step waits up to 10 seconds, matching the existing wait. The row disappearing has to mean the row is no longer active in the hierarchy, which is exactly what the predicate tests. Func needs the System namespace, which the file probably already imports; I'll check.

The hall test is more delicate. The suspected bug is that the type list of a product without types keeps the previous product's entries. To provoke it, I empty arExpertProductTypeList on the first seeded product before loading the hall, so the first product arrives without types. I keep the original token and restore it in a finally block, so a failure cannot leak into later steps. I wait until both the areas and products dropdowns have more than one option. Then I run one more second so any late type loading finishes, select product 1, and assert the ProductType dropdown has a single option, probably the "全部" entry.

After restoring the seed, I select product 2, pick its first type, and then set the product back to 0. The rest of the test expects to find the order row "SRV20263001", so a type filter left in place would probably hide it. That continuation is what pins down "the type goes back with the product". I could add a direct assertion on the type dropdown's value, but the existing order flow already depends on it.

I considered adding new separate tests for each behaviour. That would mean repeating the setup, and the behaviours depend on state those tests already build: the logged-in token, the open expert room, the loaded hall. Extending them keeps the scenarios realistic and cheap. The risk is longer tests whose failures are harder to locate. Each new wait therefore carries its own description, such as "the logout" or "the user listed again", so a timeout names the step that failed.